When the first geocoded address has more than three lines, the parsed street picks up the extra lines and is wrong. The first group should hold only the first line and the second only the next line, with any further lines going to the last group. This should hold in every assistance request page that parses addresses.

The accident assistance page splits the first geocoded address with (.*)\n(.*)\n(.*) under RegexOptions.Singleline. Because Singleline lets the dot match newlines and the first group is greedy, it grabs as much as it can and backtracks only far enough to leave two line breaks. So with four or more lines, everything except the last two lines lands in group 1, and the street comes out with the extra lines. The existing comment even says this. What I want is for groups 1 and 2 to take one line each and for group 3 to take the rest.

I'm making the first two groups lazy, (.*?), and leaving the last one greedy with Singleline, so it spans any further lines. Dropping Singleline doesn't work, because then the last group can't take those lines. I could split the string on '\n' instead, but keeping the regex means the Success check and group indexing after it stay the same. Inputs with exactly three lines parse as before. Inputs with fewer than two line breaks still fail to match. The workman and road assistance pages use the same pattern and get the same fix. A test should take a four-line address and check that group 1 is the first line, group 2 the second, and group 3 the third and fourth lines joined by their newline.